The game's enums are reached in several inconsistent ways. Some files use `Constants.Enums.X`, some use a `using Enums = Constants.Enums;` alias, and some spell out `com.obteto.dev.slg.enums.Enums.X`. The goal is one shared home that every script reaches the same short way, as `Enums.X.Y`. Behaviour must not change, because several enum orders and int values feed saves and array indices.

Today this setup-screen item button registers and unregisters its SoftUpdate with SoftPauseScript using `Constants.Enums.UpdateType.SoftUpdate`. It also reads the chosen upgrade from UpgradeManager's upgradeOne or upgradeTwo as a `Constants.Enums.UpgradeNames`. The enums are moving into a top-level `Enums` namespace. Once they do, those qualified names stop resolving, so this file has to switch to `Enums.UpdateType` and `Enums.UpgradeNames`.

I could add a per-file alias such as `Enums = Constants.Enums`, since the code already hints at that. I'm not doing it, because the goal is to drop those aliases everywhere. The character button and other scripts get the same rename, and the alias lines go. UpgradeManager's field types probably need to become `Enums.UpgradeNames` as well, or the conditional assignment won't compile; that still needs a look. The member name still flows into the Regex that turns "MagnetBoost" into "magnet boost", so the shown text is unchanged as long as the member names are kept. A test should check that the registration and unregistration still pair up, and that the upgrade label text is the same for each member, including None.